Once 200 download jobs have been saved, new downloads stop being kept across restarts: only the first 200 in list order are written, so a fresh purchase's downloads vanish on relaunch. The saved history should keep the newest 200 jobs instead, dropping the oldest.

Today `Save` in `Downloads` writes `_jobs.Take(200)`. New jobs are appended, so once the list passes 200 the newest ones are the ones cut. A user with a long history loses exactly the downloads they just started. I'll write `_jobs.Skip(_jobs.Count - 200)` instead. When there are fewer than 200 jobs the skip count is negative, and `Skip` then returns every job, so short lists need no special case. This trims from the front rather than sorting by time, which relies on `_jobs` staying in insertion order; that is probably true, but I should confirm it.

The existing persistence test should pin this down. I'll seed `downloads.json` with 200 finished "old" jobs before the `Downloads` instance is created, on the assumption that it loads saved jobs. Then I check a cart order of three games. A reloaded `Downloads(true)` must still hold its two running jobs as paused and one queued. That assertion now has to filter on `order == "o"`, because the reloaded list also contains the surviving old jobs. Under the current code those three new jobs would be dropped on save, so the test fails before the fix.